Two tests in PhaseTwoTests each set up the same DDoS incident scenario by hand. Each one starts phase two with incident frequency 2 and random seed 3, then raises the frequency to 1000 so nothing more is drawn, then waits 2.1 seconds. This duplication is brittle: if the seed or timing ever needs to change, both copies must be kept in step. The setup should live in one shared place so both tests obviously start from the same state.

Right now AnIncidentPausesOffersItsAffordableResponsesAndStaysPendingWhenMinimised and AnUnansweredIncidentRunsOutToItsFirstResponse each open their using block the same way. They call PhaseTwo with a config lambda that sets INCIDENT_FREQUENCY to 2 and calls UnityEngine.Random.InitState(3). After that they assign GameSettings.GameConfig.INCIDENT_FREQUENCY = 1000 and call game.Wait(2.1f). The first test then checks that the show output contains "Title: DDoS-Angriff". So the point of these magic numbers is that seed 3 makes the first incident drawn the DDoS one, and the high frequency stops any later draws. None of that is written down anywhere, and two copies can drift apart.

I'll pull this into a private static helper, DDoS(), next to PhaseTwo and Card. It will do exactly those three steps in the same order and return the Game. I'll add a summary comment that records why seed 3 and frequency 1000 are there. Both tests then become using (Game game = DDoS()). The order matters: the frequency must be overwritten after PhaseTwo builds the game but before the wait, so the behaviour stays identical. Disposal stays with the callers' using blocks. No assertions change, so the existing tests themselves confirm the refactor keeps the same starting state.